The runtime's entry point and its Windows service host raise platform-compatibility analyzer warnings, because ServiceBase is Windows-only and it is reached without any platform guard. The `--service` mode should only be honoured on Windows, and elsewhere should fall back to the usage message.

Today `Main` matches `["--service"]` and calls `RunService` unconditionally. `RunService` constructs `RuntimeService`, which derives from `ServiceBase` from System.ServiceProcess, and that API is Windows-only. The platform analyzer (CA1416) therefore probably flags these call sites. On another OS the service path would fail at run time instead of being rejected cleanly.

I'm adding `when OperatingSystem.IsWindows()` to the `--service` arm. Off Windows, that argument then drops through to `Usage()` like any unknown input. I'm marking both `RunService` and the `RuntimeService` class with `[SupportedOSPlatform("windows")]` so the analyzer sees the guard and accepts it. I prefer the attribute to a pragma suppression because it keeps the check active for any future callers.

The related tidy-up of `SessionInfo` into a readonly record struct is separate. Its marshalling layout with the wtsapi32 calls still needs a look. A test could confirm that `--service` on a non-Windows host returns the usage exit code.